The Picasa data source has several small robustness faults. Album names containing a '?' can make name trimming throw. Downloading originals crashes when no full entry can be loaded. Downloaded images report the wrong byte count. Uploading a non-image title can put a null into an album's image list. Renaming a file can mangle names where the base name appears more than once. The account-locked dialog is built on a worker thread. The shared album-entry cache is written from several threads without coordination. Each of these should be fixed so normal browsing, downloading and pasting stop failing.

Several independent faults sit in this data source, and I want to fix each one narrowly rather than restructure anything. In the album-name trimming, resultString is possibly already cut at indexOfPart, but queryLastIndex was measured on the original albumNameEnritchedWithGAccID. When the '?' lies beyond the cut, Substring(0, queryLastIndex) throws, as the existing comment admits. The simplest correct behaviour is to apply the query cut only when queryLastIndex is less than resultString.Length. Otherwise the '?' has already been trimmed away with the tail. An index equal to the length would be a harmless no-op anyway, so the strict comparison is fine.

In the file read path, when DownloadOriginalsByDefault is set and the image is not a full-size original, GetOrLoadFullImage can return null, and picEntry.GetEntryId() then throws. I fall back to img.uri_FS(), the downsized URL, so the user still gets the image. After the download, buffer comes from GetBuffer, which returns the whole internal array, while readBytesCount is set to buffer.Length. Callers then read trailing garbage. I use the stream's Length instead. I keep GetBuffer rather than ToArray to avoid a copy. The buffer may be larger than the count, and that is fine because callers are told the real count.

In PasteFile, the non-root branch adds pastedImage to the container's image list unconditionally. As I understand it, pastedImage comes back null when the uploaded title is not a supported image, so I guard the add with a null check. The random-rename helper uses fileName.Replace(newName, newName + randomStr). That rewrites every occurrence of the base name. A name like "ab.ab.jpg", for instance, gets mangled. Building the result as prefix plus random suffix plus fileName.Substring(index) inserts the suffix exactly once, before the extension.

In the captcha handler, the SimpleMessageBox is constructed on the calling thread, which may be a worker, and only ShowDialog is marshalled. A WPF control created off the UI thread has the wrong dispatcher affinity. So I move construction, the DataContext assignment and ShowDialog all inside the delegate passed to Application.Current.Dispatcher.Invoke. captchaExc is captured by the closure, which works because the catch variable is in scope.

globalPicasaEntryCache is a static Hashtable shared across instances. Its writers do Contains/Remove/Add sequences that can interleave, and a racing Add can throw on a duplicate key. I wrap the writer sites I know of in lock on the cache object itself: album deletion, album creation, and the album enumeration that refreshes entries. Locking on the table is simple and needs no new field. Readers elsewhere still need a look. If they enumerate or do check-then-read, they should take the same lock. Hashtable does tolerate one writer with concurrent readers, but not multiple writers.

Tests should pin down:
- An album name whose '?' falls after the part index returns the cut name without throwing.
- Originals download with no loadable full entry uses the downsized URL.
- readBytesCount equals the bytes actually written.
- Pasting a non-image leaves the image list free of nulls.
- The rename of a name with a repeated base inserts the random string only before the final extension.
- For a name without an extension, the rename still appends at the end.